Tree node names are inserted into the generated HTML exactly as stored. A name containing characters such as <, > or & can break the tree markup or show up wrong. Each node name should appear in the tree as literal text, with the tree's structure and behaviour unchanged.

The loop builds each tree row by string concatenation. DRs["name"] goes straight into the span with class 'node', with no encoding. Any markup characters in a stored name are read by the browser as HTML. That can close the span early, add elements, or swallow text, and then the row renders wrongly. I want to encode at output with HttpUtility.HtmlEncode on DRs["name"].ToString(). I do not want to clean names when they are saved, because the stored value should stay as the user typed it and only the HTML rendering needs escaping. A DBNull name becomes an empty string through ToString, which is acceptable.

The other values in the row are DRs["id"], used in element ids and in the onclick expand2(...) calls, plus the style, open and dir strings. These are probably numeric or fixed, so I leave them as they are. I still need to confirm the id column is an integer. I also need to check that System.Web is imported here, and that sibling tree builders (the "B" suffix suggests variants) get the same treatment. A test should render a node named with <, & and quotes and confirm the text shows literally and the row structure stays intact.